Playlists can't be moved between machines today. Users want to export a playlist, along with its presentations and, if they choose, its media, to a .proPlaylist file. They also want to drop such a file back into the library panel to import it. That lets them share services and carry them across computers.

Today the playlists file converts playlists to and from a serializable PlaylistRecord through ToRecord and FromRecord. Both are private static, so only the save and load path inside that class can use them. The new archive code in the same namespace has to write playlists.json into a zip and read it back. I don't want a second serializer, because it would drift from the one that already handles folders, IDs and attachments. So I'll widen both methods to internal. That keeps them out of the public surface but visible inside the assembly. The record type is already reachable as PlaylistsFile.PlaylistRecord.

On import, FromRecord will be called with keepIDs false so that the imported playlists get fresh Guids. That keeps them from clashing with existing ones. A test should round-trip a nested folder through Write and Read. It should check that names and structure survive, that the IDs are new, and that a presentation whose name the library already has is not extracted again.